The window-sizing code in the launcher's hosting layer carries its XML doc comments in Russian. This applies to WindowSizeKeeper, its refusal and hit-test helpers, and the related placement types. Contributors who don't read Russian can't follow what these pieces promise. The comments should be in clear English and say exactly what they say today. Behaviour must not change.

WindowSizeKeeper has a Russian class summary. It says the keeper sizes the window on first show, refits it after a move or a change of monitors, and blocks frame dragging and maximizing. IsRefused and WithoutSizing have Russian summaries too. The same goes for RefitPolicy and the WindowPlacement record elsewhere. The logic needs nothing. IsRefused still rejects 0x00A3 and WM_SYSCOMMAND with SC_SIZE or SC_MAXIMIZE. WithoutSizing still maps hit codes 4, 9 and 10 through 17 to HtBorder. Only the prose is a problem.

I translate each summary faithfully and don't reword it into new claims. The WindowPlacement note keeps its facts as they are: scale from 1.0 down to 0.7 in steps of 0.01, size in physical pixels including the frame when framePixels is given, and Fits meaning the window is not cut. The see-cref references to OwnMoveTolerance and WindowFit.ScaleFor must stay intact so the docs still resolve. No test is needed because no behaviour moves. The build only has to stay clean with no broken cref warnings. The other hosting files probably have Russian comments as well and need the same pass.